Several test classes each save the player's level before a test changes it and put it back afterwards, sometimes also refreshing the level label. This bookkeeping is copied from class to class and is easy to get wrong. Tests should be able to change the level without leaving it altered for later tests.

Today the GestureTests constructor calls Game.Boot and records both PlayerData.Level and Use_boss_id. Dispose puts both back and calls LevelModel.Instance.UpdateLevelUi so the label matches. TaskSignTests, BossTests and SideWindowsTests each do their own version of the level save and restore. In TaskSignTests and BossTests the restore sits in the test body after the asserts, so a failing assert before it skips the restore and leaves a changed level behind. I want to drop these per-test level restores. The level reset probably belongs in shared test setup instead, and I still need to check that this setup also brings the level label back in line.

In GestureTests I keep the boss restore, because the arc test sets Use_boss_id. Dispose becomes a one-line expression, and the constructor still boots the game and records the boss. SideWindowsTests no longer needs IDisposable or its constructor. A test should pin that the level one test sets does not carry over into the next test, and neither does the label shown on the main screen.